Tests cannot point the test container at a data directory they already have. Every container gets a brand-new one, so a test cannot reopen stored state or prepare files beforehand. Tests should be able to pass an existing directory and otherwise keep the fresh-directory behaviour.

Today `TestContainer.CreateAsync` always calls `NewDataDir()`, creates a `db` folder, writes each entry of `rows` as a JSON file there, and builds the configuration from the `settings` pairs plus `DataDir`. There is no way to hand it a directory. Since `settings` is a `params` array, it has to stay the last parameter, so I can't simply add an optional `dataDir` after it. I'll drop `settings` and add `string? dataDir = null`, with `dataDir ??= NewDataDir()`. The configuration then carries only `DataDir`. Before doing that I need to search for callers that still pass settings and rework them.

`Directory.CreateDirectory` is fine with an existing folder. But `rows` will overwrite same-named JSON files in a directory that is passed in, which callers should know about. I also need to check what disposal does with `dataDir`, probably cleanup, so that sharing a directory between two containers behaves as expected. A test should confirm that data written through one container is visible to a second one created on the same directory.